The test for a passenger whose cabin arrives at the next floor before the passenger has taken its place inside, and who leaves by the waiting place, does not model the cabin's motion realistically. It also only checks the passenger's horizontal position. It should drive a believable cabin trip and confirm the passenger ends at the waiting place at the correct height, so floor mix-ups are caught.

Right now the test sets up a passenger with AddPassenger(0, 2, 1) and opens ENTRANCEDOOR_OPENING_0_2. It waits for WAITFORDESTINATION and then sends one update at time 2100 that moves the cabin straight to position 4 with Indication(2). That is a single jump, not a trip, so the passenger logic never sees the cabin move through intermediate positions. The final check compares only x and z against ShaftLeft_0_2/POS_WAIT_ELEVATOR. A passenger left at the wrong floor height would still pass. I'm moving the scenario to the _0_1 entrance and waiting place, probably a simpler setup for the one-floor move. I'll keep the horizontal check and add a y comparison against the waiting place within 0.2.

For the motion I send ten updates, 100 ms apart, with position i * 0.2 so the cabin ends at 2. I pass Indication(i / 10) using integer division on purpose: the indicator stays at 0 for the whole trip and flips to 1 only on the last step, when the cabin arrives. The loop that waits up to 1000 frames for GOTOEXIT stays as it is. If the new sequence never triggers that state, the position asserts will fail, which is what I want. The test should pin down both that the passenger goes back to the waiting place and that it stands at that place's height.